Adding a spectrum to the file-backed spectrum collection can throw a null reference because the internal cache dictionary is sometimes missing when the add runs. Adding a spectrum should always work and record it in the cache, whichever way the collection was created.

The add method builds a FileInfo from the spectrum's Id, appends it to file_infos, and then calls cache.TryAdd with the full path. The field cache is declared readonly, so it can only be assigned in a constructor or initializer. Probably at least one construction path never assigns it, and the first add then dereferences null. I could chase down every constructor and initialize the dictionary in each. A simpler fix is to create the ConcurrentDictionary lazily at the point of use with a null-coalescing assignment. That means dropping readonly from cache, which is harmless here.

The lazy assignment is not atomic. If two threads add concurrently while cache is still null, each could create its own dictionary and one insert could be lost. Whether add is ever called concurrently before the first insert still needs a look. Any other code that reads cache may also need to tolerate null. A test should build the collection the way that left cache null, add a spectrum, and check that nothing throws and the cache holds that spectrum under its full path.